In the chat-touch handling of the Game class, the local that holds a prebuilt chat button's label is named DaText. The name is unclear and says nothing about what it holds, which makes the code harder to read. Give it a name that says it is the button's "Label" text component. Behaviour must stay exactly the same.

The touch-chat code declares a UnityEngine.UI.Text local, DaText, and initialises it to null. When a touch picks a chat button with BIndex at least 4 and below ChatButtons.Length, the code does several things in order. It awards the "converse" achievement. It finds the "Label" child of that button and stores its Text component in DaText. It then adds "Me:", coloured with the player's ChatColor, plus that text to the chat, and calls SendPrebuilt(BIndex). The local only ever holds that child's Text, so naming it Label matches the transform it is read from. Because it is a local, not a field or property, the rename cannot break anything beyond its own uses.

I need to make sure "Label" does not already name something in the enclosing scope. The string literal passed to Find is not affected. This is a pure rename, so there is no new behaviour to test. A quick check that tapping one of those prebuilt chat buttons still posts the same coloured line and sends the message would be enough. In the same pass I rename the Arrays flag in the counting loop to StillCounting, since it is true while any counter is still below 1.